The card status screen reached from the card list leaves its experience gauge unchecked. The existing test looks only at HP, attack, level, special skill and the lock, and its level assertion is fixed to "1/<size=24>40</size>". The gauge label should read the card's total exp against the cumulative exp needed for the next level in its rarity's level table, for example "40 / 150". At the top level it should show no next target, for example "160 / -". This must be pinned so the gauge cannot quietly show wrong numbers.

The current test runs the card-status script against the stub card detail. That stub has level 1, max_level 40 and total_exp 40. The test checks that card/cardDetail and then card/cardLock are requested. It checks HP 150, attack 30, the level label, the special skill name, and that the lock icon only appears after locking. Nothing looks at m_ExpGaugeValueLbl, so a wrong exp span would go unnoticed. It has to be checked both mid-table and at the cap.

I want one test that varies the card's level data, not a second near-copy of the test. So I turn the Fact into a Theory with level, maxLevel, exp and the expected gauge text. Before running, I have program.Reply serve card/cardDetail.json. I build that reply by reading the stub from the stubs/GameServer/data tree under Program.Root and swapping the exact "level":1,"max_level":40,"total_exp":40 fragment for the case's values.

The tapped card is Card B, rarity 2, whose table puts level 2 at 150. The first case, level 1 of 40 with exp 40, should read "40 / 150". The second case is level 2 of max 2 with exp 160, the top level. There the gauge counts from the level below and shows "160 / -". The level label assertion becomes interpolated with the case's values. The request order and the lock check stay as they are.

The string replacement is brittle. If the stub's spacing or field order changes, Replace silently does nothing and the capped case then fails on the level label, which at least exposes it. The stat values asserted should not change with level in this stub, but that is worth confirming. It also needs a `System.IO` using.